In the item info form, several places set the revision date picker through a local variable named `serverDt`. The name suggests the date comes from the database server, but it is only the local machine's `DateTime.Today`. Readers are misled about where the revision date comes from, and someone could "fix" it in the wrong direction. The code should plainly show that the revision date is the local machine's current date, with no change in behaviour. The picker values, the stored `RevisionDate` string and the nested `ValueChanged` handling should all stay exactly as they are now.

In four places the form declares `DateTime serverDt = System.DateTime.Today;` and uses it once. Three of them assign `serverDt.Date` to `dtpRevisionDate.Value`: in the checked branch of the picker's change handling, in the block that then writes `ValveConfigStore.Instance().RevisionDate`, and in the reset code that also sets the custom format "dd-MMM-yyyy". The fourth, in the data-loading branch, passes `serverDt` into `string.Format("{0:dd/MMMM/yyyy}", ...)` and back through `Convert.ToDateTime`. Nothing here asks a server for anything. The name is just wrong, and it implies a source of truth the code does not use.

I could rename the variable to something like `today`. But each local is used once, and `System.DateTime.Today.Date` written inline says what it is with no extra line. So I am removing the locals and using `DateTime.Today` directly at each place. `Today` already has a midnight time part, so `.Date` changes nothing, and the value at each assignment stays the same. The comment in the change handler about `ValueChanged` firing one more time and then stopping still holds, because the nested call still assigns the same date. The format and `Convert.ToDateTime` round-trip in the loading branch stays as it is. Only its argument changes, so it behaves as before. Whether it should be there at all is a separate question worth a look later.

Nothing outside these methods refers to these locals, so nothing else has to change. A test should pin the observable behaviour. After reset, and after checking the picker, `dtpRevisionDate.Value` should equal `DateTime.Today`. `ValveConfigStore.Instance().RevisionDate` should equal today formatted "dd-MMM-yyyy" with the invariant culture. Toggling the checked state should not re-enter `ValueChanged` more than the one extra time the comment describes.